Callers such as the new Keil registration dialog need to open an arbitrary URL in the user's default browser, and sometimes wait briefly until the browser is ready. Start-up failures should come back as an error value the caller can report, not as an exception that crashes the dialog.

The existing helper next to this spot opens a static page from the web server, so it is built around server pages rather than any URL. Code such as the registration dialog probably needs to open a full link and may want to pause until the browser accepts input before continuing. I add a small static method that takes the URL and a wait in milliseconds, where 0 means no wait at all, and returns CyErr.Ok or an error.

Process.Start(url) can return null when an already running browser takes the request, so I only call WaitForInputIdle when a process came back and waitMs is positive. The Process is disposed in a using block so its handle is released. WaitForInputIdle throws InvalidOperationException when the process has no message loop or has already exited. Start throws Win32Exception when nothing is associated with the URL, and FileNotFoundException can also occur. I turn each of these into a CyErr that carries the exception, the URL and the message. A test should check that an unopenable target returns an error rather than throwing, and that a wait of 0 never calls WaitForInputIdle.